In room 85, after the active item is used on the water and the magic sound plays, picking that item again does not move the room to state 4. Selecting it again should do that, so the boil-water and brew-tea sequence can continue through to the key and the door.

Right now, once the water sprite is fully opaque, the handler plays the magic sound and calls Deselect() on the active item. Only then does it call GetActiveItem() again to set stateOnSelect to 4. After deselecting, the inventory controller probably no longer reports that item as active. The second lookup then returns nothing or a different item, so the assignment either throws or lands in the wrong place. That would leave the tutorial animator and the fade-out never reached. The fix is to set stateOnSelect to 4 first, while the item is still active, and then call Deselect(). I considered caching the item in a local variable instead, but simply swapping the two calls is enough. The rest of the handler stays as it is.

A room 85 test should play the full sequence. Use the teapot item on the stove and tap the water. It should then check that the water object is inactive and that no item is active. Next, tap the teapot item's slot and check that the room state is 4. After that, the test continues through the hand, the blue teapot, the tea and the key until the room is solved.